Several comments in the preflight rules name injection modes that do not match what the code checks. They mention headspace, splitless liner, user-defined injection and clean defined solvent, while the code tests DirectInjectionIntStd and related modes. Make the comments describe the modes the code actually uses, so maintainers are not misled.

In CheckNoInternalStandardPropertyIsSetWhenNotRequired, the comment says internal standard settings are allowed only in the headspace, splitless liner and user-defined injection modes. The tester lambda internalStdInjModeTester works on InjectionMode values, and the intent is that the internal-standard modes are the allowed ones. So the comment should list SingleDrawIntStd, SandwichIntStd and DirectInjectionIntStd. I still need to confirm that exact set against the lambda body before rewriting it. Further down, mode is initialised to InjectionMode.DirectInjectionIntStd, yet the comment calls that default UserDefinedInjection. The same kind of stale naming appears in the limits rule, where the comment says "clean defined solvent" right above a check for DirectInjectionIntStd.

This is only a comment fix. No behaviour changes, so no test changes are needed. I'll keep the remaining wording of each comment, including the note that the helper's out value is assumed untouched when nothing is found, and change only the mode names. I should also search the rest of the preflight code for other comments that still use the old mode names.